The purchasing forms no longer build cleanly. The weighbridge-weight search dialog has been renamed, so "add weight from scale" still refers to the old name. The forms also import namespaces that are unused or moved, such as Pandora and Inventarios. Purchasing screens should compile again and open the weight search as before.

In this form, mnuAgregarPesoBascula_Click creates frmBusquedaPesoBascula, shows it as a dialog and reads OkReturn afterwards. That search form is now named frmBusquedaPesosBascula, so the handler no longer compiles. Another purchasing form has the same handler, and it needs the same rename. I keep the handler's behaviour unchanged, including ShowDialog followed by the OkReturn check. I am not adding an alias or a wrapper under the old name, because that would only keep a stale name around.

I also drop the usings for Ixmezo.Negocio.Inventarios and PandoraUtilitariosClases from this file. Nothing in it probably relies on them, and the sibling forms are dropping Pandora imports in favour of Ixmezo.Configuracion. I still need to confirm that no type in this file resolves only through those namespaces. A build of the project is the real check, and after it I want a manual run confirming that the menu still opens the weight search and applies the selected weight.